Two problems show up when working with import products. Creating a product from a template hands back the template's key rather than the key of the new copy, so callers keep working on the wrong record. Separately, a booking made on the last day of a certified season is rejected if its timestamp carries a time of day. The new copy's key should be returned, and the whole last day should count.

The template method reads FK_ImportProduct from the template row and calls GetData in copy mode. Per the existing comment, this gives the loaded transaction a new key and marks it Added, so saving inserts a copy. The method then returns fkImportProduct, which is the template's own key. Any caller that opens or saves by that key ends up on the template, not the copy. After GetData runs in copy mode, PK_ImportProduct probably holds the new key, so I return that instead. I still need to check that GetData in copy mode actually assigns PK_ImportProduct before the return. I'll update the comment too, since it currently documents the wrong behaviour.

In the season lookup, Von and Bis are truncated to midnight and then compared with timestamp. A booking at midnight on the Bis day matches, but one later that day fails `to >= timestamp`. I'll compare `to` against timestamp.Date and leave the `from <= timestamp` check alone. Since `from` is midnight, any time on the Von day already passes. I prefer this to extending `to` to the end of the day, because it states directly that the Bis day is compared by date only.

Tests should cover three things. A booking on the Bis day with a non-zero time should resolve to that season. A booking at any time on the day after Bis should not. Copying a template should return a key that differs from the template's FK_ImportProduct.